The Pending tab on the Requests list shows the wrong records. It lists requests that were sent without network and are waiting to go out, while drafts that were saved but never sent appear nowhere on it. The user can only find a draft through its jobsite's Requests tab, and a draft for a site the service client keeps cannot be found there at all. The pending counter on the tab header also stays stale after the list reloads or a draft is swiped away.

The Pending tab should list the user's saved drafts, both for her own sites and for service-client sites. Its counter should always match the list. Tapping a draft should reopen it with its values so it can be sent from there. A request queued offline should be sent by the next sync, and the pull after that should show it as the server's job.

The list view model builds its pending rows from the work request sync table by asking for records in `WorkRequestSyncStatus.Resend`. Those are the records a send without network leaves behind. A record the user saved but has not sent is in `Draft` status, so it never reaches the Pending tab. That is why the current tests reach a draft through `OpenJobsiteAsync` and the jobsite's Requests tab, and reach the queued record through the Pending tab. I want it the other way round. The Pending tab is where unfinished work belongs. A queued request needs no action from the user, because the next start's sync sends it.

The fix in the view model is small. The query selects `Draft` instead of `Resend`, and the comment changes from "Pending and Error" to "Draft and Error" so it describes what is now selected. Whether Error records really reach this list is something I still need to check, since the query filters on one status. The refresh callback raises change notifications for `DisplayNoPending` and `HasPending` but not for `PendingCount`. The tab header's count label probably binds to that property, so it keeps its old value after a reload or a delete. I add `OnPropertyChanged(nameof(PendingCount))` next to the other two. I don't keep a separate counter field, because that would just be a second source for the same number.

Once Resend records are gone from the list, the tests have to change with them. `SendOfflineAsync` currently waits for a `WorkRequestSync` row to appear in `PendingJobs`, which will no longer happen. Instead it waits for the list to be idle on the Pending tab and for the single local sync record to be in `Resend` status.

The sync test goes further. After the queued request is sent on the next start, it opens Requests, refreshes the pending list, and waits until the server's job (matched by `PourID`) is listed and no `WorkRequestSync` row remains. That pins down that a sent request is not shown twice.

For drafts, I add a helper that creates a request from the list's plus button, fills it, saves it, and returns to the list. I also add a way to read the counter's `TagText` from the `PendingTab` header. `FillRequiredAsync` gets an optional service-client site. With it, the helper picks "A site the service client keeps" on `SiteSource`, waits for `JobsiteID` to become visible and the wizard to be idle, and picks that site. Covering that path matters because a client-site draft has a null `LocalJobsiteID` and no own-jobsite tab to show it.

The swipe test saves one draft and checks that the view model count and the counter both read "2", alongside the one server job already pending. It then checks that the server job's swipe is disabled, deletes the draft, and expects "1" in both places and an empty sync table. The reopen test saves an own-site draft and a "Summit Yard" client draft and waits for a count of 3. It opens the client draft and checks that the site, the 25 yards and the PO-1 entry text come back. It then sends the draft and asserts that the server has exactly one new job for Summit Yard with 25 yards. Finally it reopens the own-site draft, identified by `LocalJobsiteID == 1001`, and checks its user site, volume and PO text. This covers both kinds of draft and the sequence of sending one while the other stays listed.